The RSA5-series analyzer driver misbehaves in several ways. Changing the start or stop frequency does not reliably reach the instrument. A reference-level change that the device rejects leaves streaming stopped. Reconnecting abandons the old device without closing it. A single sweep permanently turns off continuous streaming and can lock up the UI while the sweep thread is busy. Auto level ignores the actual trace peak and mishandles non-dBm units. Frequency edits, reference level, reconnects, single sweeps and auto level should all behave correctly and leave the streaming state as it was.

The StartFreq and StopFreq setters cache the new edge and recompute _SpanFrequency. Then they assign CenterFrequency. Nothing in these setters pushes the new span to the device. The only device write is probably the one the CenterFrequency setter makes, and that one would carry the new center with the old span. So I call SetDeviceSettings() right after the span is recomputed and before the center is assigned. The comment's example, start 100 and stop 130 giving span 30 and center 115, is what a test should check on the device side.

In the RefLevel setter, streaming is paused if it was active, and then AMPLITUDE_SetReferenceLevel runs. The restart currently sits directly after that call. If the call throws, the restart is skipped and streaming stays off. The later block already runs even after a device error and sets VerticalPosition from _RefLevel. I move the restart there, after the vertical position is updated, so streaming resumes on every path. A test should make the device call fail and assert that trace streaming is running again afterwards.

On connect, when RSAAPI.Search finds devices, the code sets device to null and drops any existing connection undisposed. The sweep thread may still be using it. If an old device exists, I first clear RunTraceDataWorker and call StopGettingTraceData. Then I join SweepThread for up to 2000 ms, disconnect and dispose the device, and restore RunTraceDataWorker to true. I swallow exceptions from this teardown, because a half-dead device must not block the new connection. The disconnect path's finally block calls Disconnect and Dispose unconditionally. After a failed connect, device can be null, so I guard it.

In the sweep loop, the else branch sleeps for SweepRate / 2. That branch apparently still holds _locker, and nothing releases it before the sleep. Any other thread waiting on the lock stalls, and the monitor may stay held across iterations. I release the lock there before sleeping. I still need to check the loop's other branches so that every path exits exactly once.

DoSingleSweep forces GetTraceDataWorker to true, queries, processes, and sets it to false. Continuous streaming is therefore off after every single sweep. I keep the previous value and put it back afterwards. The sweep also runs without the shared lock. It runs on the UI thread, and the sweep thread raises TraceReady under _locker and Invokes onto the UI thread, so a blocking wait would deadlock. I use Monitor.TryEnter instead and skip the sweep when the lock is busy. QueryTrace and ProcessIncomingTrace go inside try/finally so the lock is always released. A skipped sweep returns early, but the flag has not changed by then, so nothing needs restoring.

In DoAutoLevel, maxVal is still 0 when it is compared with noiseFloor. The real trace maximum is read only when the noise floor is below 0. Otherwise the level is computed from 0. I read spectrumData.Trace.Max() unconditionally. The trace is in the display unit but the reference level is in dBm. So when _PowerUnits is not dBm, I convert the peak with ConvertPower.ToDecibelMeters(units, maxVal). The existing +10 offset, truncation and RoundDown remain after this conversion. A test should check that a known peak in a non-dBm unit yields the expected reference level, and that a dBm peak of -37.4 still gives -27 before rounding.